When a store is removed in Outlook but its folders still appear in the add-in's tree, the next copy or move can fail: checking whether a node sits in Deleted Items breaks on a folder that no longer resolves. Such a node should just count as not in Deleted Items. Separately, the progress bar should account for the final refresh step.

IsNodeInDeletedItems takes the node's NodeInfo, resolves its MAPIFolder through NsMapi() and reads Parent on the result straight away. When the folder's store has been removed, that lookup probably returns null, so the Parent access throws. That stops the operation the user just confirmed, even though the tree simply has not caught up yet. The method's contract already treats a folder with no folder parent as not in Deleted Items. The smallest fix is to resolve the folder first and carry a null through to the parent, so an unresolvable folder follows that same path. Rejecting the operation would be wrong, because the nodes the user actually checked are fine. The refresh code elsewhere drops unresolvable nodes on the next pass anyway. The test should remove a store, check an unrelated folder, copy it to Sent Items, and assert the copy exists.

While in this area, I also fix the progress count. The code calls MProgobsholder.Start with MListFoldcmd.Count, and its own comment says the refresh adds one more major unit beyond that. So the bar is started one unit short. I start it with Count + 1 so the commands and the refresh both fit.